Feeds whose items have an enclosure missing its url, length or type attribute, or whose length is empty or not a number, fail to load. I want such items read anyway, with whatever enclosure data is present, so those channels appear and their read marks persist.

In the "enclosure" case, the RSS reader creates a new Enclosure. It then reads the url, length and type attributes with element.Attributes[...]. It uses each one without checking it. If an attribute is missing, xa is null and InnerText throws. An empty or malformed length makes long.Parse throw. Either way one odd item breaks the whole feed.

I guard each attribute with a null check. For length I use long.TryParse into info.Enclosure.Length, which works if Length is a field rather than a property. I still need to check that. On a bad value TryParse leaves Length at 0, and that seems a fair default. I prefer this to wrapping the whole item in a try/catch, because the item keeps its other fields. Code that uses Enclosure.URL or Type probably has to cope with null now, and that still needs a look.

A test should load a feed with an enclosure that has only url and another with an empty length. It should also cover an item with no title. It should assert that both items count as unread, and that after picking them and restarting their read marks are kept.